The workspace client reads its current server address from a registry key named for a different product (BrivaVia), so it may miss or pick up the wrong server URL. Each time the server is switched, the registration start-form web service proxy is left undisposed. The client should use its own registry key and release the old proxy.

In the constructor I open a subkey under software\digital diary to read AddinCurrentUrl. The subkey is BrivaVia, which is a different add-in's name. So this client either gets nothing, if that key is missing, or follows the other add-in's server. The fix is to open the W3D3WorkSpaceClient subkey instead. I still need to check that whatever writes AddinCurrentUrl writes it under that same name. If not, the read will come back empty and the client will fall back to its default. A test should pin that the URL comes from the W3D3WorkSpaceClient subkey.

Where the server is chosen, DiaryList gets a fresh RegStartForm proxy every time, and the old one is simply dropped. These are disposable web service proxies, so I dispose the existing one first, with a null check for the first assignment. I dispose it rather than reuse it and only change Url, because a new instance is created there anyway.